In UnlockInstantCheckins, the local InstantCheckinsUnlock object is named "claim". That name reads as if the method builds a claim request, not an unlock, which misleads anyone reading or maintaining the method. Rename it so the code says what it actually does, with no change in behaviour.

UnlockInstantCheckins creates an InstantCheckinsUnlock and stores it in a local called "claim". It sets the Id to UnityEngine.Random.Range(0, 255), which the comment says gives 0 to 254 because the upper bound is excluded. It then serializes the object with JsonConvert and posts it to the UnlockCheckins endpoint. The name "claim" probably comes from a similar claim-style method elsewhere in the screen. It suggests the wrong request type, so I want the local to be named "unlock" to match its type and the endpoint.

This is a pure rename inside the method, so I only touch the declaration, the Id assignment and the SerializeObject argument. The payload, the Id range and the request stay the same. I leave the comment alone, since it talks about the Id and not the variable. No other file refers to a local variable, so nothing else has to change. A test isn't needed beyond checking that the project still compiles and the serialized JSON is the same as before.